After the pH calibration wizard sends the six calibration values to the opto pH module, the module's stored registers do not reflect them. As a result, the register panel and configuration save show stale values. Reading the module back should return the six values it was just sent.

The calibration test already checks that the six values (IMax, IMin, dpH, pH0 x100, Cal T, Comp T x10) reach the opto pH module as CalBytes, in the order 1250, 200, 100, 710, 20, 365. Nothing checks what the controller's own model of that module holds afterwards. The register panel and configuration save probably read OptopHCalParam1 through OptopHCalParam6 on objController(0).HdwModules(8), not the bytes on the wire. My guess is that the send path writes bytes out but never updates those properties. Or the module's read-back is never decoded into them. That code still needs a look, and I expect to fix it there.

To pin this down, I extend the existing test rather than adding a new one, so the same wizard run covers both ends. I fetch the hardware module on the UI thread via App.OnUi, because the controller objects live there. Then I WaitFor the six parameters to equal the same sequence, since the update arrives asynchronously. A "registers" message tells this failure apart from the CalBytes assertion.